The board-configuration reader takes sub-ranges of the byte list it reads back from the device by calling `Slice` on it. That call probably doesn't resolve against the list type and framework this library builds with, so the code won't compile. I want it building again, with no change to how location lines 1 and 2 and the max cashout value are decoded from the read data.

Right now each field is cut out of `readList` at a fixed address and size, then turned into a byte array. For the location lines, a first byte of 0xFF means the field was never written, so the line stays empty. Otherwise the bytes go through `Utils.BytesToString`. The max cashout value is assembled little-endian from `bytes[0]` upward. `readList` is probably a `List<byte>`. `Slice` on a list only exists in newer frameworks or through an extension, and neither seems to be available here. The Fram and ExternalFlash helpers have the same problem on their write paths and are being moved to `GetRange`. I'll do the same here for consistency rather than switching to spans via `CollectionsMarshal` or converting the whole list to an array first.

`GetRange(index, count)` takes the same start and length arguments, and then `ToArray()` still gives the array the decoding expects. So the addresses, sizes, the 0xFF check and the shift arithmetic all stay exactly as they are. If the device returns fewer bytes than an address plus size, `GetRange` throws. That is probably how `Slice` behaved too, but it still needs a check. A test should pin down three things: location lines decode to the expected strings, a leading 0xFF leaves the line empty, and four known bytes produce the expected little-endian max cashout.